Several test classes each carry their own private way to set up a returning player whose server-side record is tweaked before logging in again. They also each carry their own private way to tap a town object. These copies have drifted. One takes coins and five item levels positionally. Another works from a lambda. A third inlines the start-and-wait steps. The tap helpers differ in whether they message the component or its game object. We want one shared, consistent way to do both in the common test world, so that every test describes a returning player the same way and taps objects the same way.

In this test file there is a private static ReturningPlayer(Action<User>). It creates a new player through GameWorld.NewPlayer, then applies the change to the server's stored record in GameWorld.server.players. After that it calls GameWorld.Start(GameWorld.dataDir) and waits on GameWorld.LoggedIn for up to 30. There is also a private Tap(Component), which sends "OnFingerDown" with a new FingerDownEvent and DontRequireReceiver. The daily reward, padlock, video energy, rating and store tests all go through ReturningPlayer, and the daily reward and padlock tests also go through Tap. The same ideas live in other test classes in other forms. TownTests has a positional ReturningPlayer(int coins, params int[] items) that always sets all five items. The leaderboard and news tests inline NewPlayer, a store tweak, Start and Require. The attack tests have a Tap that messages target.gameObject instead of the component.

I see no bug in this file's helpers. The problem is duplication and drift. I'll move the lambda form of ReturningPlayer into GameWorld, since it is the most general: the positional one covers only coins and items, and the inline form can't be reused. Tap moves there too. Inside GameWorld the calls can be unqualified: server, NewPlayer, Start, Require, LoggedIn. The shared ReturningPlayer also returns GameManager.instance.localUser. The news test needs that to get the user back in one line, and callers that don't need it can ignore it. Here the calls just become GameWorld.ReturningPlayer and GameWorld.Tap, with the same arguments as before.

The two Tap variants worry me a little. Component.SendMessage and GameObject.SendMessage both dispatch to every MonoBehaviour on that game object. So sending through the component instead of through gameObject should make no difference to which handlers run. Both variants pass DontRequireReceiver, so a target without a handler stays silent in either case. I'll keep this file's form, target.SendMessage, as the shared one.

For the TownTests conversion, the old positional helper set every item, including zeros. A lambda that only sets coins and item0 relies on a fresh NewPlayer record already having the other items at zero. That is probably true, but it needs a look at how the fake server seeds new players. The same goes for the leaderboard test. It used to flip isTutorialFinished on Stored() after NewPlayer, and now does it through the lambda on server.players. Those should be the same record, but that is worth confirming too. I'll add a short comment to each Town test saying what the setup stands for, because the positional arguments used to carry that meaning implicitly.

Other things change along with this. The attack tests drop their private Tap and call GameWorld.Tap. The leaderboard and news tests collapse their inline setup into one ReturningPlayer call. The news test then reads stored back with Stored() after login, instead of holding the server record from before Start. I should check that Stored() returns the same object the lambda changed. The later asserts in that test depend on it.

No new behaviour needs pinning down. The existing tests are the check. The daily reward test should still open the padlock and the strong box. The padlock test should still shake the padlock. The town repair and completion tests should still reach their screens. The leaderboard and news tests should still behave as before. If all of them pass unchanged, the shared helpers match what the private ones did.